The "Connected to" tooltip in the status bar can show the address and port of whatever device is selected in the tree, not the device actually connected. Separately, the admin options panel does not fully reset the SP2 locate permission block. Its controls and row can stay visible after a reset. Both should reflect the real state.

The tooltip text takes the name from activeDevice but the IP and port from ViewModel.SelectedDeviceSiteObj. These need not be the same object. Batch and resync operations drive logins while the user's selection may point at another device or at a folder, so the tooltip can pair one device's name with another's address. I'll use activeDevice.IPaddress and activeDevice.Port, so all three parts come from the device that just logged in. A plain text change like this doesn't call for a null check beyond what activeDevice.Name already assumes.

The admin options reset hides the rect, icon, text and button of each permission block except the SP2 locate block. It then collapses rows 0 to 16 by setting their height to zero, and ShowMessageBox reopens a block's row at 60. The SP2 locate block sits in the next row, probably row 17. So its four controls need hiding alongside the others, the loop bound goes from 17 to 18, and the comment should say rows 0 to 17. I still need to confirm that AdminOptionsGrid defines at least 18 rows, or ElementAt will throw. I also need to confirm that ShowMessageBox makes the Sp2LocateAdmin controls visible and sets that row to 60. A test should check that after a reset all 18 rows have zero height and the SP2 locate controls are hidden. It should also check that after connecting, the tooltip shows the connected device's own address and port.